The JSON helper methods carry a misspelled name: "DoMain" where "Domain" is meant, in both the serialize helper on JsonUtils and the deserialize helper on FastJsonUtils. The odd casing reads like a verb ("do main"), which makes call sites harder to read and search. The helpers should be spelled JsonUtils.DomainToJson and FastJsonUtils<T>.JsonToDomain, and every caller should be updated, with no change in what gets written or read.

Today JsonUtils.DoMainToJson wraps JsonConvert.SerializeObject with indented formatting, and FastJsonUtils<T>.JsonToDoMain wraps JsonConvert.DeserializeObject<T>. The parameter of the serializer is already called domain, so only the method names are off. In this file the serializer is called in several places: writing LanguageEN.json, LanguageCN.json and the default fallback (also filled with English defaults), writing the initial language setting to a given path, and overwriting LanguageSetting.json when the setting changes. The settings exporter in the configuration code calls it too, and the settings import there uses JsonToDoMain.

I'm doing a straight rename rather than keeping the old names as obsolete forwarding wrappers. These are public static helpers with a handful of callers in the project, so a clean rename is simpler than carrying an alias. The method bodies don't change, so the JSON produced and parsed stays the same, including the fact that the language-setting write replaces the whole file. Before finishing I still need to search the whole solution for any remaining DoMain references, including the other namespace (CaardIssue.Util) that FastJsonUtils lives in, since the build will break on any caller I miss. No new behaviour needs a test. A build plus a round trip is enough: exporting and re-importing ReaderSettings, and regenerating the language files, should give the same output as before.